The profiling exporters no longer line up with the export writer's field types or with the profile data type they read. Columns are still declared with the old generic number and text kinds, and DataExporter refers to ProfileExperiment by its bare name. Inside the Models namespace that name also belongs to the module's screen coordinator, so it is unclear whether the exporter means the stored profile record. Each exported column should carry the writer's precise type, and the exporter should unambiguously take the service's profile record, so the export builds and produces correctly typed sheets.

DataExporter sits in Suite.Module.Profiling.Models.Exporters and takes a parameter typed as plain ProfileExperiment. It reads Name from that parameter and its sensors from the source. A class named ProfileExperiment also lives in Suite.Module.Profiling.Models: the coordinator that wires the motor settings, profiling, visualize and activity view models together. Name lookup from the nested namespace probably finds that enclosing-namespace class before the data record brought in by a using. I qualify the parameter as ServiceAgent.ProfileExperiment to match what GetProfilesFromAllExperiments now returns and what the calling loop iterates. Renaming the coordinator instead would touch far more code, so that is not the better route.

The field declarations use ExportedFieldType.Number and ExportedFieldType.Text. I map them onto the writer's types: text columns such as "Profile name" become String, and every measured or positional value becomes Decimal. That covers depth, X, Y, and the raw, calibrated and standard-deviation columns per sensor. "Time (ms)" stays Integer, and the formatted timestamp stays DateTime, since those already name the real kind. The early return when there are no sensors stays as it is, so the division by the sensor count further down still cannot hit zero. The header strings themselves do not change, including the odd ordering of the std-dev header, where the unit comes before the sensor name.

The same enum change has to land in the activity exporters for the settings, observed, simulated, zones and statistics sections, and in the service and its interface wherever the bare profile type appears. A test should export a profile with at least one sensor through a recording writer. It should check that each declared column carries the expected type: String for the name, Decimal for the numbers, Integer for milliseconds and DateTime for the timestamp. A second case should confirm that a profile with no sensors writes nothing.